The taxable share of a private accident annuity (private Unfallrente) in the Günstigerprüfung comes out wrong. Its Ertragsanteil should follow the age-based table in force since 2005, the same one used for lifelong private annuities. Otherwise taxable income, and with it the tax comparison, is off.

In the branch for eEinnahmeart.privateUnfallrente, the share is currently taken from Rechengroessen.ljw, keyed on BeginnAlter.Jahre. The result is stored in SteuerplichtigerAnteil, and the untaxed remainder of the year's amount is subtracted from SteuerplichtigeEinkuenfte. The years this calculation runs over are tax years from 2005 on, so the Ertragsanteil table in force since 2005 is the right one. That is the table in ljx, which the new FFB helper already uses for private Rentenversicherungen and Direktversicherungen nach § 40b. ljw apparently yields a different table. The new lju doc comment also points to ljx as the lifelong, age-based table.

The fix is to switch the call to ljx and keep the input, whole years of age at payout start. I leave the subtraction formula alone and update the comment to give the reason. A test should take a private accident annuity with a known beginning age and check that SteuerplichtigerAnteil equals ljx for that age. It should also check that taxable income drops by the year's amount times (100 − anteil) percent.